A player's own profile screen shows the friend list, but there is no way to look for a new friend by name from there. What is wanted is a "Find friend" button on one's own profile, and not on other players' profiles. It asks for a name and sends that name to the server, which then handles the search and the invitation. Blank names should not be sent. Without this, players have no way in the client to start adding friends.

Today ProfileScr only paints: the name, levels, money and so on, and on one's own profile the friend list, drawn from y 80 in steps of 25 while yF stays under Canvas.h - 30. It has no updateKey of its own. I will add a button at Canvas.w - 120, Canvas.h - 90 using Canvas.iPaint.paintButton with MyTT.TimBan, and only when isMyProfile. The friend list must then stop higher, at Canvas.h - 100, so names don't run under the button. In updateKey, a tap (tap(70)) inside the box at Canvas.w - 220, Canvas.h - 90, 200 by 70 opens a name prompt. Then GlobalService.gI().searchFriend is called with the trimmed name. Names that are empty after trimming send nothing.

For the prompt, TextFieldPopup already does one box per label with a size cap, but its OK always goes to requestTextFieldPopup with an NPC id. A second popup class would copy all of that. So I'm giving it an overload that takes a callback. The old start clears onOK, so NPC questions still reach the server as before. When a callback is set, OK calls it after close() and skips the server request. The test should tap the button on one's own profile and check that the popup shows. It should then type spaces and check that no -9 goes out. Last, it should type " bob" and check that exactly one -9 carrying "bob" is sent.